Pressure stability checks and other timing-based logic misbehave when the system wall clock is changed, for example when a user sets the date or time back. The stability window is measured against wall-clock time, so stepping the clock back or forward can make samples look too old or too new. The window then reports no stable result, or one that is wrong. Stability evaluation, rate calculation, diagnosis scheduling and communication timeouts should depend only on elapsed time and keep working across clock changes.

Today Stability keeps a queue of samples keyed by DateTime.UtcNow. Execute enqueues each value and drops older samples while the second-oldest is at or before time minus StabilityTimeSeconds, so one sample older than the dwell is kept. The samples accessor returns null unless the oldest sample is at least StabilityTimeSeconds older than the newest. SetValue stamps all items with DateTime.UtcNow. Those stamps come from the system clock. If the date is set back, new samples can carry earlier times than queued ones, and the queue is no longer ordered. The window check and the trimming then give nonsense.

I'll switch the keys to Stopwatch.GetTimestamp() ticks, which are monotonic, and express the dwell as StabilityTimeSeconds times Stopwatch.Frequency. A DateTime wrapper would still follow the wall clock, so that doesn't help. The internal Execute overload takes a long instead of a DateTime. Any test that injects times will need to pass ticks scaled by Stopwatch.Frequency. If StabilityTimeSeconds is a double, the product is a double and the comparison still works. The same fix belongs in the change-rate queue. It also belongs in the DiagnosisManager schedule, where the never-run sentinel becomes long.MinValue so that every item runs on the first tick. The dispatcher read deadline should use Environment.TickCount arithmetic.

A test should set the system date back and confirm that diagnosis keeps running, by making a diagnosis-test fault appear afterwards and cleaning it up in finally. Stability itself is worth checking with synthetic timestamps: there should be no window before the dwell has passed, and a window once one sample is at least the dwell old.